When a program with a Delay block is loaded, the block always shows the first delay value in its combo box. The saved delay text ends up in the block's label list instead. A loaded Delay block should show the delay value it was saved with, so that reloading a program keeps its timing.

In the enuVioType.DLY branch, the code creates the combo box with cbxCreateCombobox000. If lstCbxTxt holds a saved value, it appends lstCbxTxt[0] to _lstLblNam. Then it creates the label, fills the combo box in a loop of 256 iterations, and sets SelectedIndex to 0. The existing comment says the delay always starts at index 0. So the saved delay value is never applied to the combo box, and it probably also gets treated as a label name when it shouldn't be.

I'll drop the push into _lstLblNam. After the fill and the default SelectedIndex = 0, I'll set cbx000.SelectedItem to lstCbxTxt[0] when the list isn't empty. This has to come after the loop, because selecting an item before it exists has no effect. A new block with an empty list keeps index 0. If the saved text doesn't match any item, the index-0 default should probably stay in place. A test should save a Delay with a non-zero value, reload it, and check that the combo box shows that value.